When squashing in the rebase workbench, the squash date choice is not honoured. Picking "Latest" should give the squashed commit the author date of the last commit in the group, and "Refresh" should give it the current time. Today these choices can produce the wrong date, so rewritten history carries misleading timestamps.

In RebaseSessionService, dateSource is the last SHA for any non-default policy and otherwise the group's first SHA. But a date is read from it and passed to CommitAsync only when SquashDate is Author or Refresh. That is backwards for Refresh, which should let the commit take the current time. It also drops Latest, and probably any other policy, so those commits get a fresh date instead of the chosen commit's date. I plan to invert the check: read the author date for every policy except Refresh. That keeps the dateSource selection as it is and covers future policies by default, rather than listing each one that needs a date. I also need to fix the comment.

The existing workbench test squashes "feat 3" and checks HEAD~1's message. I am rewriting it so the last commit is amended to a fixed 2020 date. The test then squashes "feat 4" with Latest selected and asserts both the joined message "feat 3\n\nfour" on HEAD and the exact %aI of 2020-01-02T03:04:05+00:00.